Deleting an exam row fails or misbehaves. The delete command's WHERE clause compares ExamID to a bare identifier, Original_ExamID, rather than to the bound parameter. Exam rows (and subject and swap-paper rows, which have the same fault) should be deleted by their original ID.

The sqlDeleteCommand1 text currently reads "DELETE FROM [Exam] WHERE ([ExamID] = Original_ExamID)". The command does register a SQLiteParameter named "@Original_ExamID", typed DbType.Guid and mapped to the ExamID source column at DataRowVersion.Original. But the SQL never refers to it. SQLite probably reads Original_ExamID as a column name, so it either errors with no such column or never matches. Either way the parameter value is ignored and the data adapter's delete does not remove the intended row.

The fix is to put the @ prefix in the command text so it names the parameter that is already registered. I will leave the parameter list alone rather than renaming the parameter. The same typo sits in the Subject delete commands across several forms and in the SwapPaper delete, so they all get the same fix. Other adapters still need a look for it. A test should delete an existing Exam row through the adapter and confirm that exactly that row is gone.